When the solver hits a stalemate at the first ply, it can still act on a checkmate mark left two plies before the last. It then backtracks two plies from ply 1, below the start of the search, and breaks the search. A stalemate at ply 1 should be handled as a plain stalemate. The note on the `maxPly` increase at the end of the reply loop should also state correctly what the increase does.

Right now the stalemate branch reads `resultBlackKingMoveAtPlyIncrem[Gv.maxPly - 3, 10]`. If that value is 3 (checkmate), it subtracts 2 from `currentPly`. At ply 1 there are no two plies to go back, so `currentPly` ends up below the first ply. The cell may also hold a stale value from an earlier reply's search. I will require `currentPly > 1` as part of that same condition. That is simpler than clearing the array between searches. The no-solution engine has the same check, so it needs the same guard to keep the two paths in step. At exactly ply 1 the code should fall through to the ordinary stalemate handling.

The comment above `Gv.maxPly += 2` is also wrong. It says the increase is never undone. In fact the nested engine lowers `maxPly` by two, and `RestoreBRVariables` keeps that lower value, so adding two puts `maxPly` back to where it was for the previous reply. I only correct the comment; the code stays as it is. A test should set up a stalemate at ply 1 with a 3 in that cell and check that `currentPly` never drops below 1. A second test should check that `maxPly` is the same at the start of each reply.